The DemoScope scope drivers no longer build against the current SCPI and instrument libraries. The old `AgSCPI` and `Scope` imports are gone, and plain `Dispose()` calls on the driver objects fail to compile. The drivers should build again so the scope app loads and the viewer can use it.

In this driver file, `scope.Dispose()` is called directly on the generated driver object. The file still imports `AgSCPI`, `AgSCPI.AgilentCommonScpi_1_0`, `Scope` and `Keysight.CommunicationsFabric.Instrument`. Those imports probably no longer resolve or are no longer needed now that the ZensaVel driver types come from `Agilent.CommandExpert.ScpiNet.ZensaVel`. The `Log` helper used here was reached through `using Scope`. I'd rather alias it exactly, as `Log = Keysight.TelleTra.App.DemoScope.Scope.Log`, than import a namespace whose name clashes with the `Scope` class.

The direct `Dispose()` call probably fails because the driver implements `IDisposable` explicitly, so I cast to `IDisposable` instead of adding a wrapper. The null check and the reset to null stay as they are. The sibling drivers need the same two fixes, and they have other API drift too, such as typed queries and `SendBatchedCommands` being invoked. A test should check that the scope assembly loads and that `MAppFinder` resolves a known model to `Scope`.